The shrooms dealer screen's setup code wires resource-load callbacks, the Back button handler, and its page-building steps through methods with meaningless short names such as btw, btx, bty, bub, buc, buh, bud, btu, bua and bux. Reading the constructor, nobody can tell what each call does without jumping to its body. These methods should have descriptive names that say what each one does: icon loaded, canvas created, start page shown, and so on. The screen's behaviour must stay exactly the same. This matters because the screen is hard to maintain and review as it is.

Right now the dealer screen builds a DealerCanvas and sets up three ResourceCallbacks. Two of them point at btw and btx, which put the loaded textures onto ButtonColored.Icon and ButtonColored_1.Icon. The third points at bty, which fills in the balloon graphics when baloonGraphics is not null. The Back button's ClickEvent goes to bux, which sends the user back to the welcome page, or out of the dealer from there. After that, a chain of calls builds the welcome, add, add-gold and earn canvases (bub, buc, buh, bud). Then btu(false) shows the start page, and bua plays the "dealer" animation. The summaries on the canvas, page, animation and Back methods in the other partial file already say what each one does. The names just don't match them.

The fix is a pure rename, done on both sides of the partial class together. I rename the declarations in the helper file to OnAddIconLoaded, OnBackIconLoaded, OnBaloonLoaded, CreateWelcomeCanvas, CreateAddCanvas, CreateAddGoldCanvas, CreateEarnCanvas, ShowStartPage, PlayDealerAnimation and OnDealerBackClick. I also update every reference in the setup code. I keep the order of the setup calls exactly as it is. ShowStartPage must still run after all four canvases exist, because it calls ShowPage and that probably touches them. I also keep the false argument and the signatures, because LoadCallback and ClickEventDelegate bind by signature. I rename instead of inlining these small bodies into the constructor. Inlining would make the constructor longer. It would also drop the named handlers the delegates need.

Some things are left alone. The Add button handler, buu, is out of scope here, and I don't rename it. The Add button's ClickEvent still points at buu, so renaming it would need its own pass. I keep the existing spelling "Baloon" so the new name matches the baloonGraphics field and the "dealer_baloon" resource key. I don't touch the resource key itself, since changing it would change which asset loads. The same clean-up is going on in CreateHeroScreen and SlotListPanel. Those classes are separate, and their renames don't affect this one, so the compiler is the main check. I should probably also search for any other references to the old dealer names outside these two partial files, such as reflection or string lookups, before I delete them.

For tests, what matters is that nothing changes. The build should succeed with no leftover references to the old names. When the screen opens, both button icons should load and be assigned, the balloon texture should appear, and the dealer animation should play. The welcome page should show first. Pressing Back from a sub-page should return to the welcome page, and pressing Back on the welcome page should leave the dealer.